Generated visual-element code reaches the client manager through the unclear path `Visuelembase.Ct.aae`. That makes cleanup paths like element teardown hard to read and review. Every use, including this element's release of its listener and memory, should reach the client manager through a readable, consistently named accessor.

In this teardown method the element casts `globals.Visuelembase.Ct.aae` to `IClientManager2`. Through that reference it removes its client-manager listener `kpv` and frees the memory held for the visual element `amo`, then returns `result`. The member names `Ct` and `aae` give no hint that this is the client manager. The same pattern recurs in the text editor and XY chart elements, in client destruction, iteration and listener registration. Those files move to `Visuelembase.Commands.ClientManager`, with `aac` becoming `ItemHolder` and `zl`, `bw` and `aqj` reached through `Commands`.

Here I only repoint the two calls to `Commands.ClientManager` and keep the cast and the order: remove the listener first, then free memory. I don't add a local alias, so this file matches the others. Every remaining `Ct.` reference in the project still needs a look, or the build breaks. A test should confirm the element still unregisters before freeing, and that no listener is left over after release.